Register buffers for DllDebuggerAPI.S_PreReg are sized with a bare 384 here (and 384 or 32*12 elsewhere). If the native API's register capacity ever changes, these copies can quietly drift apart. Every buffer should follow one shared definition of the register capacity.

In two places this file builds sPreRegTmp and sizes adwRegAdd and adwRegVal with a literal 384. One is the setup path just after SurspendReadThread(); the other is the bIsEnabled branch. Other files use the same number, either as 384 or as 32*12. These arrays are handed to the native debugger API, so their length probably has to agree with what the DLL expects to fill. A hand-copied number is the kind of thing that gets missed when that capacity changes. I'll reference DllDebuggerAPI.MAX_REG_NUM alongside the struct itself instead of adding a local constant. That keeps the size next to the marshalled type.

The work is a sweep. Every S_PreReg allocation in the project switches to the same constant, including the 32*12 forms in the status read and write code. MAX_REG_NUM has to keep the value 384 so nothing changes at runtime. I still need to check whether the struct's marshalling attribute uses its own hard-coded SizeConst. A test should assert that MAX_REG_NUM equals the length the native side expects, and that allocated arrays have that length.